Automation code written against the Esprit interop types cannot reach the basic object properties that ESPRIT itself exposes. Graphic objects do not offer their key, type name, graphic object type, owning document, layer or colour. Features do not offer a name or custom properties. The selection collection cannot report how many items it holds or return one by index. Scripts that walk a document's geometry, read layers and colours, or inspect selected items therefore do not compile. These members should be available on every affected class so such scripts build and run against the real application.

The graphic object interface now declares Key, TypeName, GraphicObjectType, Document, Layer and Color. The feature-level interface, the one that re-declares GetElement, SetElement and FireProgrammableEvent with `new`, now also declares Name and CustomProperties. Several COM classes in this file implement those interfaces but carry only their original members: GetElement, SetElement, FireProgrammableEvent, and a few collection methods such as Remove(int Index) at DispId 107 or Contains(object Item) at DispId 7. Once the interfaces grow, these classes no longer satisfy them and the project stops compiling. So every class here that implements the enlarged interfaces needs the matching members.

I am declaring each missing member as `public virtual extern`, in the same form as the new FeatureChainClass and the additions to the point-to-point feature class and the document class. These are bodiless members resolved by the runtime against the native object, just like the existing members. I am not copying the DispIdAttribute and MethodImplAttribute decoration from the older members, because I do not have dispatch ids for the new ones and guessing them would be worse than leaving them off. The class with Remove at DispId 107 also gets Add(object Item, object DigitizeInformation = null), Name and CustomProperties, which fits a feature collection. The class that implements IUnknownElement explicitly gets Name and CustomProperties too, so IUnknownElement probably derives from the feature interface. The class whose FireProgrammableEvent is at DispId 25 gets only the six graphic-object members. The class with Contains gets Count and an indexer returning IGraphicObject, which matches the indexing added on the chain and point-to-point interfaces.

One case needs care: the class that implements IUnknownElement's older members explicitly. I am making the new members public rather than explicit, so callers can use them directly on the class type. Public members still satisfy the interface, whichever interface actually declares them. Layer and Color have setters, so those need both accessors. Other classes not touched in this file, such as point, segment, arc and line implementations, probably need the same members. I still need to check that each of them implements every member of its enlarged interface.

A test should confirm that the assembly compiles. It should also use reflection to check that each class here has an implementation for every member of its interfaces, with the expected types and accessors. A small consumer snippet should compile as well: reading Key, Layer and Color on an item fetched through the new indexer, and using Count on the selection collection.